Our example game controllers misbehave the second time their scene is shown. If the example menu was opened once before, hosting a WiFi room and filling it can start ExampleMap1 more than once. A game scene left over from an earlier round can also react to network packages or raise errors. Returning players go through exactly this path, so each visit must start the map once and run cleanly.

The host test builds the BRALEFEN_GameControllerExample once and goes straight through the WiFi, character, player-count and map buttons. That is why it never catches what happens after a scene has been left and re-entered. My guess is that the menu and gameplay controllers hook into static network events or singleton callbacks when they start and never unhook when their scene unloads. The old instance then keeps listening, so a full room is handled twice and the map load fires twice, or a destroyed object gets touched and errors. I still need to check the exact subscriptions in both controllers. The fix I want is symmetric: whatever a controller registers on start, it releases when it is destroyed. A "first time only" flag or a check on the static state would only hide the duplicate and would break legitimate later visits.

The tests should copy the real sequence. In the host test, create the controller, load GamePreview, register a counter for ExampleMap1, then create the controller again and play through. Assert that mapLoads is exactly 1, with ROOM_INFO still the last package sent and EngineHost.Errors empty. In the client test, create and run a BRALEFEN_GamePlayControllerExample, load ExampleMap1 again, then create a fresh one. The ready package it sends must still be correct.